The node panel's display method in the node display manager takes its node through a one-letter parameter, `n`. The whole method body refers to that letter: names, descriptions, level, buff, image, every price and affordability check. In a method this long, a bare `n` reads like a counter or a number and makes the code harder to scan and review. The parameter should get a descriptive name. Nothing visible to players should change: text, prices, colours, sprites and the upgrade button must all behave exactly as they do now. This is a readability fix only.

`updateDisplay` in the node display manager is an override of the base display manager's method. It takes an `abstractNode` named `n`. It first destroys the extra price indicator clones from the previous call and clears the list. It then stores the node in `selectedNode` and fills in the name, simple and full descriptions, the "L x / y" level text and the buff text. For boolean nodes the buff is a red cross or green check. For other nodes it is a signed number, scaled by 100 with a "%" for percentage buffs. The method also sets the node image, sets the upgrade button's interactable state from `canBeUpgraded()` and, below max level, builds the soul, mine, time flask and enemy shard price indicators, each tinted by the matching affordability check.

There is no bug to fix. The problem is only that `n` is used dozens of times across a long method, and a single letter says nothing about what it holds. In a method full of numeric fields like `level`, `buffAmount` and `minesPrice`, and with a loop counter already named `mineType`, a reader can briefly take `n` for a count. I want the parameter named `node` so every access reads as a property of the node being shown.

I'll rename the parameter and rewrite every use in the body to match. I considered keeping `n` as the parameter and assigning it to a well-named local, or reading from `selectedNode` after the assignment. Both would leave two names for the same object inside one method, which is worse than a clean rename. `node` doesn't collide with any local in the method: the loop variable is `mineType` and the clones are `indicator`. It also doesn't clash with the class's fields `nodeName`, `nodeImage`, `nodeBuff` and so on, since those are different identifiers. In C# a parameter name is not part of the override signature, so renaming it doesn't affect matching against the base method. The one thing worth checking is whether any caller uses a named argument such as `n:` when calling `updateDisplay`. That would stop compiling, so I'll search the project before finishing. I also need to make sure no `n.` reference is missed, which the compiler will catch anyway because `n` will no longer exist.

Behaviour has to stay identical. The order of operations stays the same. The boolean branch still checks `buffAmount == 0`, then `!= 0`. The non-boolean branch still treats `-1` as "no buff amount". The price block is still gated on `level < maxLevel`. Mine prices still iterate over `minesPrice.Length` and index `runic.qualityColorStrings[mineType]`, so the existing assumption that `minesPrice` is no longer than that colour list still holds as before. It is not something this rename should touch. The `unlocked(false)` choice between atlas entries for the button text also stays as it is.

Nothing else in the project should need editing beyond that named-argument check. The base class declares its own parameter name, and C# doesn't require the override to match it. I'll leave the base declaration alone unless it also uses `n`, in which case renaming it could be a separate tidy-up.

A test for this should show that the panel output is unchanged. Showing a boolean node with `buffAmount` zero and non-zero should give the cross and check sprites. A percentage node with 0.25 should display 25 followed by "%". A node below max level with non-zero mine, flask and shard prices should create one extra indicator per non-zero price, tinted by affordability. A second call should clear the earlier clones, and `selectedNode` should end up as the node last passed in.